The filter that collects online barcode payment patterns (WeChat, Alipay, UnionPay) applies a needless int cast to `ThirdPaymentType`. It adds noise and may raise a redundant-cast warning. I want the expression cleaned up so it reads plainly, without any change to which payment patterns are selected.

The lookup takes every pattern from `PaymentPatternBiz.Instance.FindAllPaymentPatternList()`. It keeps those whose `PaymentPatternType` is `ThirdPlatFormPay` and whose `ThirdPaymentType` is one of the three `BarcodePayType` values, then projects their `PaymentPatternId`. The cast on `PaymentPatternType.ThirdPlatFormPay` is needed because that enum value is compared against the `PaymentPatternType` property. The cast on `ThirdPaymentType`, though, is probably a no-op. The list it is checked against is a `List<int>`, and the code should compile with the plain property there, so I take it to be an int already. I'd confirm that with the compiler rather than assume it.

I'm keeping the edit to dropping that cast. Hoisting the list into a static set, or switching the comparison to enum values, would also tidy things up, but that widens the change for no real gain. The logic is untouched. The early return when no pattern matches, which keeps the later IN list non-empty, still applies. A test should pin down that the same IDs come back for a mixed set of patterns, including third-party patterns of non-barcode types, which must stay excluded.